The constructor comment before UpdateGraphicsBuffer says the buffer is skipped only when Width or Height is zero. The buffer is also not made while the window handle does not yet exist. The comment should say so, so that readers know why OnPaint may have no buffer at first.

In the constructor of this extended control, SetStyle turns on user painting, resize redraw and optimized double buffering. UpdateGraphicsBuffer is then called right away. The comment above that call says nothing is allocated while Width or Height is zero, so OnPaint has to wait for a later size change. That is incomplete. At construction time the handle is probably not created yet, and the buffer routine probably bails out in that case too, because there is no surface to draw from. That guard still needs a check in UpdateGraphicsBuffer itself, so the comment states something true.

I am changing only the comment, not the behavior. Someone reading the constructor should not assume a sized control already has a buffer. The comment should name both triggers that later produce one: a size change, or creation of the handle. Whether handle creation actually calls UpdateGraphicsBuffer (for example through an OnHandleCreated override) also needs confirming. No test applies, since nothing executes differently.